When the game server sends the player back to the login form, for example after its MT_CConnect error, logging in again does not reach the game. The hero selection form may stay suppressed, or a stale command leaks onto the new connection ahead of the login packet. Returning to login should leave a clean state so that a second login enters the city normally.

The return-to-login path resets g_PlayerProp, clears the modal, hides all forms and shows cFormLogin. Two things survive that reset. First, cFormSelectHero keeps its m_bDontShowMe flag, so on the next login it can refuse to appear. I clear that flag to false here. Second, the forms actually hide on the following frame, and some of them send a command as they hide. cFormRaidPartyList and cFormWorldBoss do this. That command goes out on the old connection, so the next login's packet is not the first one the server sees.

I start a coroutine on g_DesktopGame that waits one frame and then calls g_NetMgr.Close(). Closing right away would come too early, because the hide commands are queued after it. The one-frame wait makes the close land after them, so they are dropped.

Separately, cFormSelectHero should reset m_SelCharData when the player changes server. Otherwise Play could enter with a character picked on another server.

The tests should cover two things. After MT_CConnect, the player can log in again and get back to the city. And Play sends the character of the server currently shown.